The proxy DLL build step for the RStO12_Tafel_6_Zeile_2_V2019_1 subassembly declares three single-use locals just to hold the reference assembly names before putting them into the referenced-assemblies array. This adds clutter and should be simplified. Compiler behaviour must stay exactly the same.

Right now the method fills the dllTemplate placeholders for class name, XAML file name and version. It then declares dllGenericsDLL, dllGenericsDLL2 and dllGenericsDLL3, holding "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll". Each is read once, when building assembliesReferenced, and then never again. The names hide what the strings are and make anyone reading it look for other uses. I plan to put the three literals straight into the array initializer and delete the locals. A shared static list of references is another option, but that would reach past this one method for no gain.

The array must keep the same contents in the same order, because whatever reads assembliesReferenced later gets an identical value. That later code still needs a look, but it should not be affected. The File.Exists check on proxyDLLPath and everything after it stay as they are. A test only needs to show that the proxy DLL still compiles against those three references.